When a hero is picked for a cheer slot, the hero does cheer, but the hero picker list stays open and the "waiting for server" panel never goes away. It works for lineup picks. A cheer pick should close the picker and clear the wait panel the same way.

AllCortegeList registers OnChangeResult in Start for three server replies: eMRT_changeCortege, eMRT_changeTaishouCortege and eMRT_changeCityGuard. It unregisters the same three in OnDestroy. A cheer pick sends a different request, MsgChangeCheerOrderReq, which the list never listens for. So when that reply comes back, OnChangeResult never runs. The cheer order is saved, but the list and the wait panel stay on screen. Probably OnChangeResult is what hides WaitForServerBasicPanel and destroys the list, and that still needs a look. The fix I prefer is to register OnChangeResult for MsgChangeCheerOrderReq as a fourth reply and unregister it in OnDestroy as well. That reuses the existing close path and avoids a separate cheer callback. The comment in OnDestroy needs to say four replies instead of three.

The existing job-28 test already checks the cheer HeroName and the saved cheerOrder. I'll extend it to assert that neither "AllCortegeList(Clone)" nor "WaitForServerBasicPanel" appears in the final output.